When text is written into an Excel cell, any '#' it already contains turns into a line break. Text like "Nr. #12" comes out split across lines. Only real carriage returns and CR/LF pairs should become line-feed breaks, and every other character should arrive unchanged. This office-editing code should also stop depending on the VBOffice library, which now needs to reference it instead.

The conversion routine works in two passes. The first loop replaces each '\r' with a placeholder '#' and drops a directly following '\n', so "\r" and "\r\n" both collapse to one character. The second loop then turns every '#' in erg into '\n'. It cannot tell placeholders from '#' characters that were in the input, so user text gets split. The placeholder adds nothing, so I write '\n' directly at the '\r' position and keep the existing check that removes the next '\n'. That covers a lone '\r', a "\r\n" pair and consecutive pairs. Line feeds already in the input stay as they are. A test should confirm that "a#b\r\nc\rd" comes out as "a#b\nc\nd", with no doubled '\n' and the '#' kept.

I also drop the using of VBOffice here. The barcode generation for Word documents moves into a separate vbBarcodes assembly that references OnDocOffice and uses clsWordEdit. The likely reason is to avoid a circular reference. I still need to check that nothing else in this file uses a VBOffice type and that the project reference is removed too.